Much of the client calls send methods on GamePacketSend by names that the class does not have. Examples include equipment, enchant, item-sell, upgrade, decoration, environment-removal, guild and replay requests, plus a couple of static accessors. Several requests also have no sender at all: chest search, war reward confirm, resource and price sync, emulation start, forced tutorial finish, purchase start, down-enchant, friend selection and others. As a result the game cannot build, and these actions never reach the server. Every existing call site should compile and send the correct request, using the arguments its caller passes.

GamePacketSend already has a set of senders with short, unclear names such as dvr, dvs, dvt, dvy and dwv. It also has descriptive ones such as SendItemSell, SendAIUnGacha, SendUpgradeFinishNowPacket, SendReduceTime and GetZone, and a few thin wrappers like send_pve_war that forward to them. Callers across the project use a different vocabulary: ItemSell, SendHeroEquip, ReqChangeDecoState, WriteTimeRequest, SendEnvRemove and so on, and some of these are called statically. Most of those names have no counterpart, so the calls fail to compile.

For every caller name whose request an existing sender already builds, I want a one-line forwarder on the class, in the same style as send and send_pve_war. I don't want to rename the existing senders, because other code probably depends on the current names. Overloads are fine here since they are told apart by argument types. UpgradeCardPoint and Chat_Guide are used like singletons, so they just return instance. Callers pass cost as separate cash, gold and lumber values, while the senders expect a pay type plus one amount. A small helper therefore chooses gold when gold is positive, lumber when only lumber is positive, and 0 otherwise, and the amount becomes gold plus lumber. If a caller ever passes both, the type says gold but the amount includes the lumber, so that is worth keeping in mind.

Some forwarders have to adapt types. ItemSell and SendSell narrow a ulong item id to int for SendItemSell. hero_equip and SendItemSlot widen an int hero id to ulong. WriteTimeRequest on an AIObject reads the unique id from its IsoObject and the object type from the record. Several caller arguments have no slot in the sender they map to, including the gem in one ReqChangeDecoState, x and y in SendBuildStartRequest, price in SendUpgradeRequest, and bTutorial in GetAlarmList. Those values are dropped, and I still need to check each call site to be sure nothing there depends on them.

For requests with no sender yet, I'll follow the existing pattern. Each one logs "request X" through FPacket.eav.dww, fills the matching GameProtocol *_cs_REQ packet, and sends it with dxd using its PROTODEF id and the active player's session proxy. SendDownEnchant also has to list the silos the way other resource-paying requests do. It must tolerate a null list and only add entries when silos are given. SendReqGuildJoinInfo is static, so it goes through instance.

These new request types must also be registered in the generated serialization model. Its default case returns without writing anything, so an unregistered type would go out as an empty payload with no error. The twenty new cs_REQ types take keys 620 to 639, and the SN* types move up to start at 640. The comment on the default case changes to say 646. Other parts of the same effort touch the UI manager, auto-attack and the object layer, but this class is where the missing senders live.

Tests should check three things. First, each new cs_REQ type serializes to non-empty output through the model, and the shifted SN* keys still round-trip. Second, the pay-type helper returns gold, lumber or 0 for the three input cases. Third, a few representative forwarders pass their arguments to the target sender in the right order, especially Help, SendEnvRemove and ReqChangeDecoState, where cash, type and amount are easy to swap.